The "set as wallpaper" dialog lays itself out from its contents, so its size and arrangement change with caption lengths, fonts and settings. The option group, the button row and the dialog's edges do not line up, and the dialog can come out wider or narrower than intended. It should open at one fixed, compact size every time. Wall number and image position go at the top, the enlarge options in a group below them, and the four buttons in one even row along the bottom. The result should look tidy and behave predictably, both for users and for automated UI checks.

Right now the dialog builds its layout at runtime. A TableLayoutPanel with 8 pixels of padding holds two label/control rows, then a GroupBox spanning both columns, then a FlowLayoutPanel of buttons. The GroupBox is AutoSize with a nominal Width of 300 and wraps a docked, auto-sized top-down FlowLayoutPanel holding the two radio buttons. The buttons and radios are all AutoSize. The form itself is AutoSize with GrowAndShrink. Nothing in that chain fixes a size, so the final dialog is whatever the text measurements and nested auto-size passes produce.

That is the root of the problem. Each button takes the width of its caption, so the bottom row is ragged and its total width depends on the resource strings. The group's width competes with its auto-sized, docked child. The form shrinks or grows around all of it. The result is a dialog with no stable geometry, and its right edges do not line up. I could keep the table and tweak column styles or anchors, but that still leaves the form's size to the layout engine. For a small fixed dialog, explicit positions are simpler and predictable.

So I'll drop the layout panels and the form's AutoSize, set ClientSize to 308 by 194, and give each control a Location. The labels sit at x 12 on rows y 15 and y 45. The NumericUpDown and ComboBox start at x 130 on the matching rows, with the combo narrowed to 160 so it ends at 290. The GroupBox goes at (12, 74), sized 284 by 72, so its right edge lands at 296 and leaves a 12-pixel margin on both sides. Inside it, the two radios sit at y 20 and y 44 with a fixed width of 255 instead of AutoSize. The four buttons become a fixed 68 wide at x 12, 84, 156 and 228, all at y 157. That is a 72-pixel pitch, and the last button also ends at 296, so the button row is flush with the group. radioEnlargeLarge stays checked by default. The labels keep AutoSize and are added directly to the form along with everything else in one AddRange.

The button texts, the position combo filling and the event hookups (ValueChanged to UpdateButtons, the Click handlers) are not part of the layout and I leave them as they are. WallPath still reads numericWall.Value.

The edge cases come from the fixed sizes. A long localized caption could clip in a 68-pixel button or overflow a 255-pixel radio. An auto-sized label longer than about 118 pixels would run under the numeric or combo at x 130. I need to check the current resource strings against those widths. The button height is left at the default, so I should confirm it fits between y 157 and the 194 client height. How the form handles DPI scaling also still needs a look, since hard-coded pixels only stay aligned if the form scales as a whole.

A test should open the dialog and pin its ClientSize. It should check that every button lies fully inside the client area, that the four buttons share one top edge and one width, and that the group box's right edge matches the last button's right edge. Both radios should be children of the group, with the "large only" option checked by default. Changing the wall number should still go through UpdateButtons.